Several places in the EagleZip code use local names that say nothing about what they hold. The parsed JSON documents for the folder list, item list and library info responses are called `requestresult`. The pieces of the zip name split on underscores are called `txt`. Anyone reading or maintaining these methods has to work out what each variable is. I want these locals renamed so their purpose is obvious at a glance. The refactor should be small and purely cosmetic, with no change in behaviour, output or UI.

Three methods parse an API response with `JsonDocument.Parse(jsonResponse)` inside a `using` block: the folder list, the item list and the library info. Each stores the document in a local named `requestresult`, and that local is only used to read `RootElement` into `root`. The name hints at an HTTP result, but the variable is really the disposable parsed document. Two selection handlers rebuild `txtZipName.Text`. They split it on `'_'` into an array called `txt`, replace element 0 or element 1 with `selected`, and join it back with `"_"`. In the second handler, if there is only one segment, it appends `"_" + selected` instead. Calling the array `txt` makes it look like a single string rather than an array of name segments.

I'll rename the document to `jsonDocument` in all three places, which matches its type and its role as the disposable owner of `root`. I'll rename the array to `parts` in both handlers. I considered the alternative the code itself suggests: pulling the split-replace-join logic into a shared helper, since the two handlers are nearly identical. I'm not doing that here. The branches differ, because the first checks `Length >= 1` and the second has a separate `Length == 1` case. Merging them is a behavioural refactor that deserves its own review, so this change stays a pure rename.

Each name is local to its own `using` block or method body, so the renames can't collide with anything else. I still need to check that no other local called `parts` or `jsonDocument` already exists in those methods; if one did, the compiler would flag it. The `isInitializing` early return, the index checks and the `else` branches keep exactly the same conditions. The logging of the first 500 or 1000 characters of each response is also unchanged.

Since nothing observable changes, the main check is that the project compiles. If there are tests around the zip-name handlers, they should keep passing. One should confirm that selecting a value replaces the first segment, and another that the second handler appends a segment when the text has no underscore. Parsing a sample `data` payload for folders, items and library path should give the same results as before.